The QQQ boss's pattern code mixes two jobs. Server-side attack logic (donut hits, laser overlap checks) sits right next to client-only presentation: warnings, sounds, camera shake and hit effects. Each is wrapped in its own ClientRpc and spread over several partial files. This makes the attack code hard to read, and it is hard to see what each client actually receives. The circle/donut pattern file should hold only the attack logic and its warning coroutine. The client presentation for the boss should be gathered and managed in one coherent place. In-game behaviour must stay unchanged.

In this file the circle attack currently exposes five ClientRpcs next to the server logic. RpcPlayCircleAttackExplodeEvent plays the FMOD explode one-shot attached to the boss. RpcCircleAttack starts CircleAttackWarningCoroutine with start, end and echo positions. RpcStartCircleAttackAnimation stops circleAttackWarningCoroutine, calls EndCircleAttackWarning and then StartCircleAttackAnimation. RpcEndCircleAttack only calls EndCircleAttackWarning. RpcAttackDonutFx builds a damage area through DamageAreaFactory from attackSources[curAttackSourceIndex] and fires a ProperShake on the camera. AttackDonut, GetEchoPositions and the warning coroutine are real logic and stay. The RPC wrappers are thin glue that clutter the file, and they are why the SoftVisibility and GameEvent usings are here at all. Once the wrappers are gone, those usings can go too.

The laser partial has RpcCreateLaserAttackWarning and RpcCreateLaserAttackFx, and the in-and-out partial has RpcCreateInAndOutOuterWarning. Those are being cleared the same way, so I handle the circle RPCs in the same pass rather than leaving one pattern behind. I could trim each RPC's body in place. But that keeps presentation entangled with damage code, which is the actual complaint. Removing the wrappers from the pattern files is cleaner. The presentation they carry probably needs a single home elsewhere for the boss. Where exactly it lands, and whether every call site is rewired, still needs a look across the project.

Every server path that invoked these RPCs has to be updated, or the build breaks. That includes whatever spawns the warning, triggers the explode sound, switches warning to animation and ends the attack. The coroutine handoff is the delicate part. The old code stops circleAttackWarningCoroutine before ending the warning and starting the animation, and that ordering must survive so a stale warning never lingers. The index passed to the donut effect and curAttackSourceIndex also need to stay consistent. A test or playthrough should confirm several things on a client: the circle warning appears with echoes, switches cleanly to the animation, each donut ring still shows its effect and shake, the explode sound still plays, and an interrupted attack leaves no warning behind.